This screen's input handler still checks event IDs from an older, inconsistent naming scheme: one ID for option selection, one for typed keys, one for focus requests. The other screens are moving to a single shared set of InputEvent IDs. Bring this handler in line, so dialogue selection, focus traversal, key-repeat scrolling and focus recovery keep working.

Right now handleInputEvent reacts to four event IDs. OPTION_SELECTED carries the dialogue or focus-traversal text. KEY_PRESSED or KEY_TYPED triggers scrolling of the summary area when a ButtonAnim has focus, the key is a scroll key and the scroll bar is shown. FOCUS_REQUEST runs the workaround that cancels a focus request when getFocusRequester() is null. The other screens are switching to the unified InputEvent names: ACTION_EVENT, KEY_HELD_DOWN and FOCUS_LOST. Once the old names stop being raised, or are probably removed, this screen would silently ignore clicks, scrolling and focus recovery. So I map each check to the matching shared ID and leave the bodies untouched.

The one mapping that needs care is KEY_TYPED. Elsewhere it becomes TEXT_TYPED for text input. Here it sits next to KEY_PRESSED for scrolling, so it means auto-repeat, and KEY_HELD_DOWN is right. The comparable scroll branch in another screen maps KEY_REPEATED the same way. The rest of the project still needs checking for any leftover old IDs. Tests should show three things: ACTION_EVENT with traversal text moves focus as before, KEY_HELD_DOWN on a focused button scrolls only when the scroll bar is visible, and FOCUS_LOST with no pending requester calls cancelFocusRequest.